The Historia_023 story script is listed in the Add Component menu as "Historia/020". That is the entry the Historia_020 script uses, so a designer setting up chapter 23 cannot reliably pick the right script from the menu. Historia_024 and Historia_026 have the same problem under "Historia/017". Each story script should appear under its own chapter number.

While this file is open, the cutscene code should also be easier to read: drop casts that do nothing, and give the scaling timer a meaningful name. The scene must play exactly as it does now.

Historia_023 declares `[AddComponentMenu("Historia/020")]`, and Historia_020 declares the same path. Two components under one menu path are at best impossible to tell apart and at worst hide one another, so the label for this class should be "Historia/023". Historia_024 and Historia_026 had the same kind of mistake, both using "Historia/017", and they get their own numbers too. Other story scripts may carry wrong labels as well, and I still need to check them one by one against their class names.

The rest of the file works but is noisy. Every call such as `((AI) postac[1].GetComponent<AI>())` casts the result of the generic `GetComponent<AI>()`, which already returns `AI`. The same goes for `AI ai = (AI) postac[0].GetComponent<AI>()`. These casts are pure clutter, and removing them changes nothing at runtime.

The `(Transform)null` arguments to `m.Tekst` need more care. If `Misja.Tekst` had another three-argument overload whose last parameter is also a reference type, a bare `null` would become ambiguous and fail to compile. Historia_020 already calls `m.Tekst(m.zlyDemon, "...", null)` without a cast, so the bare form probably resolves to the same method. I still want the compiler to confirm that for every call here, including the empty-string `m.Tekst("", "", null)` that clears the dialogue box.

In the artifact sequence, a float named `i` drives both `kostka.localScale` and `emisja.rateOverTime`. It climbs from 1 while below 6 by `Time.deltaTime`, then is reset to 6 and drops while above 0 at three times that rate. The name `i` reads like an integer loop index, which hides that it is a time-based scale factor shared by two loops. I am renaming it to `skala` and keeping the bounds (`< 6`, `= 6`, `> 0`), the step sizes, the `WaitForEndOfFrame` yields and the glow child's `z = -1` adjustment exactly as they are. The comment saying the grow takes about five seconds and the shrink about two still holds. One edge case stays as it is: the shrink loop can finish with a small positive scale left from its last frame, just as before.

Some things I leave alone. The comment about slot 1 being reused after `Destroy(postac[1].gameObject)` still describes the behaviour accurately. So does the note that the cutscene ends before squads and the win check start. The dialogue text, wait times, movement targets such as `new Vector2(10, 7)` and `new Vector2(10, 1.5f)`, and the `ai.ruch` polling loop also stay as they are. I am not touching any other casts in this file, for example around `m.panel` or `GetComponent(typeof(...))`. The same cleanup is happening in the sibling files, where leftover runtime-helper calls and `(bool)` and `(float)` casts are being removed, but this file does not need those changes.

For verification, the key check is in the editor. Add Component should show separate entries under Historia for 020, 023, 024 and 026, and picking 023 should attach Historia_023. After that, the project must compile with no ambiguity errors at the `Tekst` calls. Finally, a playthrough of this chapter should show the same dialogue order, the ally's attack and retreat, and the artifact growing for about five seconds and shrinking in about two. That confirms the rename and the removed casts did not change the timing.